The REAL_32 special iteration cursor in the cursors Impl namespace routes every feature through static helpers: last_index, step, reversed, incremented, decremented, with_step, is_reversed, is_valid, is_first, is_last, start, cursor_index, target_index, item, after, forth, and the invariant hook. Those calls name the helper type as if it sat in the outer cursors namespace. The helpers belong to the implementation type, so the calls point at the wrong type and the cursor is not usable over float specials. Every one of them should reach the implementation type's helpers, as the INTEGER_32 counterpart does.

This class lives in IxbeNix.Library.Base.structures.cursors.Impl. Nearly every feature is a thin override that calls a static helper with a short name (fbo, fbp, fbq through fcd, and fce for the invariant) and passes `this` along, sometimes with `n`. The effective features are last_index, step, is_reversed, is_valid, is_first, is_last, start, cursor_index, target_index, item, after and forth, plus reversed, incremented, decremented and with_step. The last four cast their result to cursors.INDEXABLE_ITERATION_CURSOR_REAL_32. All of these calls qualify the helper owner as IxbeNix.Library.Base.structures.cursors.GENERAL_SPECIAL_ITERATION_CURSOR_REAL_32_REFERENCE, which is the outer namespace and not Impl.

The INTEGER_32 sibling shows where such helpers belong. There, static methods like exm, exn and exo are declared on the Impl class GENERAL_SPECIAL_ITERATION_CURSOR_INTEGER_32_REFERENCE. They take a cursors.GENERAL_SPECIAL_ITERATION_CURSOR_INTEGER_32_REFERENCE parameter, which is probably the interface-side type, and cast it to the Impl class to reach members such as last_index_of, step_value and reversed_of. The REAL_32 helpers should follow the same pattern: they live on Impl.GENERAL_SPECIAL_ITERATION_CURSOR_REAL_32_REFERENCE. The type in the outer cursors namespace probably has no such statics. So the current calls either do not resolve or bind to something that is not the implementation. That is the whole defect. The logic inside the helpers and the wiring through `this` look right; only the owner type in the call is wrong.

I considered dropping the namespace prefix. The file already sits in Impl, so an unqualified GENERAL_SPECIAL_ITERATION_CURSOR_REAL_32_REFERENCE would resolve to the Impl type. But the rest of the file uses fully qualified names everywhere, including for the casts, generator's return type and the runtime call in the invariant. A bare name would also be easy to misread next to the same-named type one namespace up. So I will keep the full qualification and insert `.Impl`. I also rejected moving the helpers onto the outer type. That would break the pattern the INTEGER_32 code follows, where the helper casts down to the Impl class to reach its private-ish state.

Nothing else about these overrides should move. The casts on reversed, incremented, decremented and with_step stay the same, and the arguments stay `this` or `this,n`. first_index sits between target_index and item and does not go through this helper block, so I leave it alone. The invariant routine keeps its guard on PELRIVIK_RUNTIME.is_invariant_checked_for for the SPECIAL_ITERATION_CURSOR_REAL_32 type handle. Only the owner of fce changes, and that call runs only when the guard's condition holds, so I have to remember to update it too.

Other element types probably have the same mistake in their own files, and the INTEGER_32 file is being adjusted alongside. I should check the remaining typed variants for helper calls that still name the outer namespace. I should also confirm that fbo through fce actually exist on the Impl REAL_32 class with matching parameter types. Each takes the cursors-side cursor type, and fbr, fbs and fbt also take an int.

A test should iterate a REAL_32 special from start through forth until after. It should check that item returns the expected floats in order, and that is_first, is_last and cursor_index agree along the way. It should also cover reversed and with_step to confirm the returned cursor has the right step and direction. Calling incremented and decremented by a few positions should land on the expected target indices. Finally, a run with invariant checking enabled should exercise the fce path.